Two CxCore helpers behave differently from native OpenCV. CvRNG(0) returns a zero state, but native cvRNG turns a zero seed into all ones, because a zero state never advances. CV_NEXT_GRAPH_EDGE uses a wrong offset, so it does not return the edge's next edge at the given vertex. Both should match native behaviour, on 64-bit too.

CvRNG(int seed) now just casts the seed to ulong, so a seed of 0 gives state 0. Native cvRNG maps a zero seed to all ones. I will keep nonzero seeds as they are and map 0 to 0xffffffffffffffff. The test should check that CvRNG() equals CvRNG(0) and that CvRNG(5) is 5. I should confirm what CvRNG() returns so the two agree.

CV_NEXT_GRAPH_EDGE tries to copy the C macro, which picks next[vtx[1] == vertex]. The port adds the size of CvGraphVtx to edge.vtx and compares that with vertex.ptr, then adds the same size to edge.next. That is the wrong offset, and calling ToInt32 on pointers throws an OverflowException on 64-bit when the address does not fit in 32 bits. The struct already has vtx1 and next1 fields, so I can compare edge.vtx1 with vertex.ptr directly and read the edge from next1 or next. There is no arithmetic left to go wrong. The test builds two edges in unmanaged memory with weights 1 and 2, links them from one edge that joins u and v, and checks that walking from u gives weight 1 and from v gives weight 2.